The installer window is centred wrongly. On a secondary monitor it lands on the primary screen's coordinates. Even on the primary screen it is slightly off centre, because the client area is used instead of the whole window. It should centre on the monitor that holds it.

CenterForm calls Screen.GetBounds(Bounds) to get the rectangle of the screen that holds the form. It then uses only that rectangle's Width and Height and ignores its X and Y. So a form on a monitor at (1920, 0) is placed as if that monitor started at the origin, which puts it on the primary screen. It also subtracts half of ClientSize rather than half of the full window size. Because of the title bar and borders, the window ends up shifted down and right.

The fix adds bounds.X and bounds.Y to the offsets and uses Width and Height instead of ClientSize. I keep GetBounds rather than switching to the working area, so behaviour on the primary screen changes only by the size of the frame. The comment's example has to be updated to a monitor at (1920, 0): a 600x400 window there goes to (2580, 340). A test, if one is feasible, should pin down that worked case and a screen at a negative origin.